When Windows Search isn't available, for example the search provider can't be opened on this machine, the library queries should quietly return empty results instead of failing. Today an enabled store with an unopenable search database still runs queries against it.

Right now each Windows Search query, including the criteria-to-paths one, the type/date one and the keyword/website one, checks only that the store status isn't Disabled. It then calls Database.Query(...).ExecuteReaderAsync directly. When the provider can't be opened, the catch in the connection-opening code says this is fine and should be a no-op. But it leaves a half-made connection object in olDB and returns it. Query then probably yields nothing usable, and the chained ExecuteReaderAsync blows up. My fix has two parts. First, in that catch, dispose olDB and null it, so a failed open truly means "no connection". Second, each query binds the result of Query with an is { } pattern and only reads when it is non-null. I prefer that to throwing and catching around every reader, because the missing database is an expected case, not an error.

The test store currently throws on any Database access. I'll let it be given a real database and otherwise keep throwing. Then I'll turn the disabled-store test on MediaTypeQuery into a theory. With Disabled, the database must still never be touched. With EnabledFullFunctionality and a real WindowsSearchDatabase, whose provider can't be opened in the test environment, all four result collections must come back empty.